The managed OnCurve wrapper covers only part of ON_Curve's query API. Callers can't get a curve's degree, domain, span count or span vector. They also can't evaluate derivatives, find closest points, measure length, step along arc length, or convert to and from NURBS form. The shape tests (closed, periodic, linear, planar, in-plane, arc, polyline), continuity and discontinuity queries, and splitting at a parameter are missing too. Code ported from the native Rhino SDK stalls on these calls. The wrapper should expose them with the same meaning and arguments as the native curve methods.

In this partial class, OnCurve reaches the native side through a small set of P/Invoke declarations into Rhino3_CWrapper. Some of it is already bound: CurveTree handling, Duplicate, EvTangent, FrameAt, IsClosable, SetDomain and a few more. Everything else ON_Curve offers for inspection and evaluation has no declaration at all. I am adding managed methods to OnCurve: Domain, SpanCount, GetSpanVector, Degree, GetParameterTolerance, IsLinear, IsPolyline, IsArc, IsPlanar, IsInPlane, IsClosed, IsPeriodic and the GetNextDiscontinuity overloads. They have nothing to call until the externs exist. So the gap is in this binding file, and filling it is the first step.

I am following the conventions the file already uses and not introducing another marshalling style. Every import names "Rhino3_CWrapper". The curve goes in as a raw ON_Curve* named m_cptr for const methods. Outputs are typed pointers: double* for scalar and array results, ON_3dPoint*, ON_Plane*, ON_Arc*, ON_Interval*, ON_NurbsCurve*. Every bool return gets [return: MarshalAs(UnmanagedType.U1)], because the C wrapper returns a one-byte C++ bool. Without U1 the default four-byte Win32 BOOL marshalling would read garbage into the upper bytes. Functions that return int in the native API stay int: Degree, SpanCount, GetNurbForm and IsPolyline. Enum-typed inputs such as the continuity kind in GetNextDiscontinuity and IsContinuous go over as plain int. The managed side casts IOn.continuity. Domain returns an ON_Interval* that the managed Domain wraps as an owned OnInterval, so the wrapper probably allocates a copy that the managed object later frees. That ownership needs a check against the C side.

Split takes two ON_Curve** out-parameters so the native code can allocate the left and right pieces. The managed caller has to wrap whatever comes back, and a null in either slot has to stay possible. IsPolyline takes the point array as an opaque ab* type. Its name is unclear, but the managed IsPolyline already passes ArrayOn3dPoint.m_ptr into that slot, so the declaration has to match that type exactly. Evaluate takes a double* result buffer sized der_count+1 times v_stride, plus an int* hint. GetSpanVector writes SpanCount()+1 doubles. The managed side pins a caller array for it, so callers must allocate enough. I can't enforce that here.

The optional sub-domain arguments, which are the ON_Interval* parameters on GetClosestPoint, GetLength, GetNurbForm and the arc-length functions, must accept null. Native code treats null as the whole domain. The managed wrappers need to pass null rather than a default interval. The same goes for the optional plane in IsPlanar, the plane and arc in IsArc, and both arrays in IsPolyline, where the managed code already substitutes null.

The header declarations for these functions in the C wrapper DLL have to exist with identical names and parameter orders, or the calls fail at the first lookup. The ON_Surface bindings are getting the same treatment in parallel, with DuplicateSurface, Domain(dir), SpanCount(dir) and the rest. The curve and surface work should stay consistent about ownership of returned intervals.

Tests should build a known curve, such as a line, a circle and a degree-3 NURBS with a kink. Then they check that Degree and SpanCount match and that Domain matches the construction interval. IsClosed and IsPeriodic should be true for the circle and false for the line. IsLinear and IsPlanar should give the expected answers. GetLength should give 2πr for the circle. GetClosestPoint should return a parameter whose point lies at the right distance. GetNextDiscontinuity should find the kink. Split at the middle should yield two non-null curves whose domains meet. One bool-returning call should also be exercised on a false case, to confirm the U1 marshalling.